The multiplayer dev test counts Piglins chasing the client by comparing their behaviour state index to a bare number. Other test files do the same, so the meaning of each state is unclear and silently breaks if the state order changes. Use the Piglin's named states instead.

In the multiplayer test, the host spawns a Piglin, waits, then logs how many live Piglins exist and how many are chasing the client. It decides "chasing" by checking that currentBehaviourStateIndex equals 1 and targetPlayer is the other player. That literal 1 duplicates knowledge that belongs to PiglinAI. The same numbers (0 for calm, 1 for chase, 2 for warn) are scattered through the nether mobs, shop and gold tests. If the behaviour states are ever reordered, every one of these logs would report wrong values without any error.

The fix is to compare against the named state values on PiglinAI, the way PiglinAI.Type is already used for spawning. I'll replace the literal 1 here with PiglinAI.Chase and make the matching swaps in the other tests, using Idle for 0 and Warn for 2. Those names need to exist on PiglinAI with the values the tests assume today, and that still needs checking. Behaviour should not change, so the log text should read the same as before.